A wall can currently be finished on a cell that still has a character standing on it, even when that character is already walking away. The wall should wait until the cell is clear, so no one ends up trapped inside it.

The only change is a new test. It places a walker on the wall's cell with AddCharacter, gives the walker a path off the cell with PathTo, and asserts that BuildWallJob.Progress for a nearby builder returns false. I infer that Progress returning true means the wall is complete. I have not yet confirmed what Progress does now when the cell is occupied. It may finish anyway, or it may wait only for characters that are not moving. The test's name and comment point at the second case: a character who has a path but is still on the cell must still block the wall.

The test should pin exactly that case, a walker with a valid path off the cell. A character standing idle is a different case, and it probably belongs in a separate test. MakeFortress and Gnome set up the map and the characters, and PathTo must succeed, which is why it sits inside its own Assert.True. If the test fails, I need to look at how Progress checks the characters on the cell and change that check. A builder standing next to the cell should still be allowed to work on it.